Some local variables in the switch that builds the combo-box rows for selected items have confusing names. "flippedRowcontavlv" does not match the casing of the "orientationRowContavlv" row just above it. "flellTypeRow" looks like a typo for the flow type row. "typeRowvruho" says nothing about the drum head types it holds. These names make the code harder to read and search. Please give them clear, consistent names. Behaviour must not change: the same rows, in the same order, with the same combo sources.

In the switch over item types, each case builds MatrixRow objects and adds them to selecteditemresultsR1VM.Rows. Three local names are a problem. In the "cvlv" case, the 993 row with the "Normal"/"Flipped" combo is named flippedRowcontavlv, while the row just above it uses orientationRowContavlv with a capital C. In the "flow" case, the 991 row is named flellTypeRow, which reads like a typo for "flow". The comments there say its ComboSource is filled later by WinHelper.ApplyFlowTypeComboSource. In the vdru case, the 994 row is filled from WinHelper.DrumHeadTypes, but its name, typeRowvruho, is unclear and hides that it is a head type row.

My plan is a pure rename inside each case. The names become flippedRowContavlv, flowTypeRow and headTypeRow. I keep the local scope and change no statements. I don't pull a helper out for these combo rows, even though the pattern repeats. That would be a larger change, and the ordering rule in the flow case is fragile: the row must not be added before ApplyFlowTypeComboSource runs. Each variable is used only within its own case block, so I only need to update the creation, the WinHelper call where there is one, and the Rows.Add. I also need to check that each new name does not clash with another local in the same switch scope. C# switch sections share one scope, so headTypeRow and flowTypeRow must be unique across the whole switch. I should search for both before building.

Behaviour stays the same, so no new test is strictly needed. If tests exist for building these rows, they should still pass unchanged. The useful checks are that the flow 991 row still gets its combo filled before it is added, and that the vdru 994 row still offers the DrumHeadTypes entries.